On platforms where the streaming assets folder is reached through a URL, such as Android, the per-language position offsets for the extras panel, the end-screen logo and the main-menu logo are never applied. The config is downloaded and parsed, but its image entries are never read, so those elements stay at their default positions in every language. The localized layout should look the same on every platform. The config path should also be built with a separator that works outside Windows.

The coroutine builds the config path with the `slash` property, which returns a backslash, and combines it with `Application.streamingAssetsPath`. When that path contains "://", it fetches the file with WWW and calls `LoadXml`, and nothing else happens. `_params` is never filled and no offsets are applied. The comment above the branch even says it "never fills _params". A backslash inside a URL is also probably why the fetch cannot be trusted, so `slash` should return a forward slash, which works on every platform. I still need to check whether anything else relies on `slash` being a backslash.

In the WWW branch, once the download finishes, I'll parse the `config/images/img` nodes into `_params`, keyed by `name` with `x`/`y` parsed as ints. I'll wrap this in a try/catch on `XmlException` that logs the error. Applying the offsets goes into a new `ApplyOffsets` method. It reads the current language from `iUI.instance.Language` and adds `_params["extras_"+lang]`, `"logo_"+lang` and `"menu_logo_"+lang` to the localPositions of the transforms found under `CEController` and `MenuController`, skipping any key that is missing. I'm not touching the File branch. Whether it should also call `ApplyOffsets` instead of doing the same work inline still needs a look, so the two paths don't drift apart.

Some edge cases. `int.Parse` throws `FormatException`, and a missing node or attribute throws a null reference. The catch won't handle either of those. `FindChild` can return null if the hierarchy changes. Offsets are added with `+=`, so applying them twice would double-shift the elements. A test should load a config through the URL path and check that each element moves by exactly its language's offset, once, and that a language with no entries leaves the positions unchanged.